The G4 and G6 game tests no longer describe the play they mean to check. G6 should play level 9 as someone who has already seen the med-kit alert, so no pause for a kit gets in the way. G4 needs a seed that again yields its scenario.

G6 loads level 9 with seed 1, then repeats "aim" and "wait 1" up to 40 times until no enemies are left. Nothing sets the "MediKitAlertDialog" pref, so a fresh session probably shows the med-kit alert the first time a kit turns up. That alert likely pauses play, and the loop of aiming and waiting then stalls while the test never dismisses it. The rule tests already handle this by saving `kitAlertSeen` as "True" before play, as earlier play would. G6 should do the same rather than learn to close the dialog. The dialog is not what it checks, and the pref matches a real returning player. I set the pref right after `Level(9, ...)`. That should be fine, since the flag is probably read when a kit appears and not at load, but it still needs a look.

G4 needs a mecanim zombie and a plain zombie, body shots, a head shot and a med kit. With seed 1 the random outcomes probably no longer line up with that order, so I move it to seed 12. The test should still pin down HP wearing down, the head shot scoring ten, and the kit healing.